When a new pack is opened in the transceiver editor and OK is pressed while the Settings tab is showing, the editor does not close. A new pack's default scan table is 0, which matches no table, so the default-scan-table box is empty. OK should still save the settings and close the form, as it does from other tabs.

In the settings setup, `cboDefaultScanTable.SelectedValue` is bound two-way to `ScanTable` on `TransceiverSettings(0)` using the default `DataBindings.Add` overload. That means write-back happens on validation. For a new pack the stored value 0 matches no `ScanTableNumber`, so nothing is selected. I think that when OK triggers validation with the Settings tab shown, the binding tries to push the empty `SelectedValue` back into an integer field, fails, and cancels validation, so the form stays open.

Rather than special-casing the OK handler or forcing a selection, I'll add the binding with formatting enabled and `DataSourceUpdateMode.OnPropertyChanged`. Then the value is written when the user picks a table, and an untouched empty box never gets pushed back. The binding still must be added only once per form, and I'll update the comment to explain this.

For the test, `SettingsAndLockGroupSavedOnOKOnly` needs to open the editor on `TabPageSettings2`, so `OpenEditor` must accept a tab name if it doesn't already. It should assert `form.IsDisposed` after both OK and the plain close. The existing checks still confirm that OK saves and that closing without OK leaves the stored values alone.